In the MultiLineChart, the code that reads the chart's background colour for the fill areas never gets its settings. It casts the control's Definition to ChartItemDefinition, the cast yields null, and the method logs an error and returns early. The fill areas should use the background colour configured for the chart.

After setting _BottomFillAreaLimit and _TopFillAreaLimit from the y-axis range, the method casts Definition to ChartItemDefinition with "as". The control's definition is probably a ChartControlDefinition, which is where the background colour settings would live. So the cast gives null, an error goes to the file log, and the method returns before backColorBottom and the later colour logic are ever reached. The fix is to cast to ChartControlDefinition instead. I am keeping the null guard and early return as they are, because a control with some other definition type should still bail out rather than throw. The log text also names the type, so I am changing it to match. It still says "OnMouseUp", which is probably stale, but I am leaving that alone.

I still need to check that ChartControlDefinition exposes the background-colour members the following code reads. I should also look for other places that cast to ChartItemDefinition on the same Definition, since they probably fail the same way. A test should build a MultiLineChart with a ChartControlDefinition carrying a background colour and assert that the fill areas use it. It should also check that a mismatched definition type still logs the error and returns without drawing.